In four allocation paths, the cleanup that runs when construction fails passes the address of `xgb` to `___CxxCallUnwindDelDtor` with a forced cast to a `void*`-taking function pointer. The cast overrides `xgb`'s real signature. These calls should pass `xgb` as it is, so the cleanup path builds and matches the helper.

Today, in each of the four places where `constructed` is still false after the try body, the finally block calls `___CxxCallUnwindDelDtor((delegate*<void*, void>)&xgb, data)`. Casting the address of a method group to a function pointer type in C# only works when the signatures match. If `xgb` does not take exactly one `void*` and return void, the cast either fails to compile or asks for a conversion the language does not allow. Either way it restates a type the helper's parameter should already imply. I want to drop the cast and write `&xgb` directly, so the compiler takes the function pointer type from the helper's parameter.

I am not changing the helper or `xgb`, only the four call sites, and they should all read the same way. I still need to check that the parameter type of `___CxxCallUnwindDelDtor` is compatible with `xgb`'s signature, because without the cast any mismatch becomes a compile error. A test should force the constructor to throw and check that `data` is released through `xgb` exactly once. It should also check that the `CObject*` and `ObjectData*` results are unchanged when construction succeeds.